In the video marketing admin screens, saving an existing video without picking a new thumbnail fails with "Please imput image!". An invalid post can also clear the home-page flag on every video, so no video is featured on the home page. Invalid posts throw away what the user typed. Unknown ids, or a video with no thumbnail, crash the edit page, the save paths and the thumbnail endpoint instead of returning not found. Saved videos should keep their stored thumbnail. New videos should still require one. Failed posts should leave data untouched and redisplay the input. Missing records should give a 404.

Today every save path in this controller sets `model.ImageUrl = imageurl == null ? model.ImageUrl : imageurl`. ImageUrl is excluded from binding, so when no file is uploaded `model.ImageUrl` is always null. The null check then adds the "Please imput image!" error and returns the view. Editing a video's description or order therefore forces a re-upload of the thumbnail. That is the main complaint. The other problems are crashes and state changes that happen on invalid or unknown input.

The bound value can never be trusted, so the fallback has to come from storage. In the two save actions I plan to fall back to `videoRepository.GetAll().Where(p => p.Id == model.Id).Select(p => p.ImageUrl).SingleOrDefault()`. Projecting before `SingleOrDefault` matters, because a missing row then yields null rather than an entity I dereference. A new video probably has an id that matches no row, so it still gets null and is still rejected, which is the wanted rule. In the Edit POST, the code already loads `mode` by id further down, just before writing fields onto it. I plan to move that lookup up, return `HttpNotFound()` when it is null, and use `imageurl ?? mode.ImageUrl`. That is one query instead of two. It also means the not-found check runs before `ResetShowTrangIndex` can touch other rows.

The home flag needs care. `ResetShowTrangIndex` clears ShowPathHome on every video whenever the posted model has it set. In the first save action this happens even when ModelState holds errors from other fields, so a rejected post leaves no home video. I plan to guard the call with `ModelState.IsValid`, so the reset only happens right before a save that will actually happen. The missing-image case already returns earlier, so this guard covers the remaining validation errors. The Edit POST's own reset call I leave as it is; whether it can run on invalid input still needs a look at the surrounding block.

Form reset: the second save action always calls `ModelState.Clear()` and returns a fresh model, even when validation failed. The user loses their input and the errors. I plan to return `View(model)` early when ModelState is invalid, and reset only after a real save. I need to check whether the first action's tail has the same pattern; the sibling image and slider controllers get the same early return, so the behaviour should stay consistent across them.

Missing records: the update branches call `GetById(model.Id)` and assign fields straight away, and the Edit GET reads properties off the result. Both throw a NullReferenceException for a stale or tampered id. Each of these should return `HttpNotFound()`. `GetImg` chains `.SingleOrDefault().ImageUrl`, which throws for an unknown id and passes null to `Server.MapPath` for a video without a thumbnail. Selecting ImageUrl first and returning 404 on null handles both cases. The slider and facybox GetImg actions follow the same pattern.

Tests should cover these cases. Editing an existing video without an upload keeps its stored ImageUrl. Creating one without an upload is still rejected. Edit GET, Edit POST, the update branches and GetImg return 404 for unknown ids, and GetImg also returns 404 for a null thumbnail. A post with ShowPathHome set but invalid input leaves the existing home flag in place. An invalid post to the second save action redisplays the submitted values together with their errors.